Catalog entries that compare equal because their names differ only by letter case can still produce different hash codes, so dictionaries and hash sets treat them as distinct and lookups fail. Hashing should match the case-insensitive equality.

GetHashCode currently XORs the ordinary string hash codes of Catalog.Name, Name, Catalog.RoleName and, when Catalog.Version is not empty, Catalog.Version. Those hashes are case-sensitive, but Equals ignores case. That breaks the rule that equal objects must hash alike, so two entries differing only in case can end up in different buckets. The smallest fix is to keep the same fields and the same Version branch, and hash each one through StringComparer.OrdinalIgnoreCase. I need to check that Equals really compares ordinally, since a culture-aware comparison could still disagree on some characters. I also update the comment to describe the new behaviour.

The comparer's GetHashCode also throws on null, so a catalog without a role still fails on RoleName. This change does not fix that, and it needs a separate look. A test should take two entries whose Name, catalog Name, Version and RoleName differ only in case, and assert that Equals is true and the hash codes match, both with and without a Version.